In the patch template grid, right-clicking a row and choosing a context-menu action can run the action on whichever row was focused before, not the row that was right-clicked. The action should always apply to the row the menu was opened on, and clicking a non-template row should show no menu.

When the context menu opens, the handler reads the row under the pointer with view.GetRow(rowHandle), stores it in RowSelected and casts it to ProductTemplate. It never moves focus to that row. The action handler for the patch wizard then ignores that stored value. When gridViewPatchTemplate.FocusedRowHandle is at least zero, it overwrites RowSelected from the focused row. So a right-click on a row that is not focused starts the wizard for a different template. The existing comment already admits this mismatch.

I could make the action trust RowSelected from the menu-opening code. Other handlers probably read the focused row too, though, so the fix is to set view.FocusedRowHandle to rowHandle when the menu opens. Then focus and RowSelected agree, and the action's FocusedRowHandle guard still holds. If the row is not a ProductTemplate, for example a group row, I return before building the menu items and leave focus alone. The comment in the action handler needs updating.

A test should right-click a non-focused row, pick a menu action, and confirm the wizard receives that row. It should also confirm that a non-template row produces no menu.